When a player qualifies for several tail segment sets of their colour, the tail should use the set with the highest required level they have reached. Today it can end up with a lower set, depending on where the sets sit in the list. Also, asking the prefab cache twice for a prefab that does not exist should give null both times instead of failing.

The tail picks its set in `SparkleTail` by looping over `segmentSets`. It checks each set's `requiredLevel` against `_determinedSetID`, which is a list index, not a level. A later set with a lower required level can therefore win as long as its level is at least the earlier set's index. In a test setup where set 2 needs level 10 and set 3 needs level 5, a red player at level 12 gets set 2 first. Set 3 then replaces it, because 5 >= 2. I will keep a reference to the chosen set in `_determinedSet` and compare against its `requiredLevel`, updating it together with the ID. That also makes the `IndexOf` lookup less central. I still need to check how `_determinedSet` is initialised so that the fallback to set 0 holds.

`PrefabHolder.GetPrefab` caches `Resources.Load` results with `prefabs.Add`. A missing prefab is probably stored as null, so the next call reloads it and `Add` throws on the duplicate key. Assigning through the indexer fixes this. `SparkleCollectable`'s `_pawns` cache has the same pattern and gets the same fix. The tests should pin the tail choice (expect `greenTail(Clone)` in `chains[1]` after the level-up to 12) and two null lookups of a missing prefab.